On the user's completed forms tab, clicking "View" on a form does nothing visible. The page fetches the form's PDF and prepares it, but no viewer ever appears, so staff cannot read a completed form such as a gas safety record without leaving the page. Clicking View should open the page's PDF dialog showing that form's PDF, titled for the form, and closing the dialog should return to the list as before. Null PDF bytes should still be ignored quietly, and the PDF that is shown must be the one for the form that was clicked.

Today `openPDF` takes the downloaded bytes and turns them into a base64 PDF data URI in `hrefDownload`. It then sets `renderPDF = true`, calls `StateHasChanged` through `InvokeAsync`, and waits a second, and that is where it stops. `BuildRenderTree` never reads `renderPDF`. After the style markup at sequence 134 it renders nothing that could show a PDF, so the flag and the prepared URI go unused. The intent, and the doc comment on `openPDF`, point to a dialog that should open here. The page also probably already has a `diagClosedPDF` handler meant for it, though I still need to confirm its signature takes a bool.

I'll render the `PDFDialog` component only while `renderPDF` is true. I'll wire its `dialogClosed` callback to `diagClosedPDF` and capture a reference into a new `pdfDialog` field. After the existing delay, `openPDF` calls `pdfDialog.openDialog(hrefDownload, title)`. I use a component reference and an imperative open because that seems to be how the dialog is built to be driven, with an open method that takes a source and a title. The alternative is passing the URI as a parameter and toggling visibility. That would mean reshaping the dialog and how other pages use it. Gating on `renderPDF` keeps the dialog out of the tree until a PDF is actually requested, which matches how the flag is already set.

There is a timing dependence. The reference exists only after the render triggered by `StateHasChanged` has completed, and the one-second delay is what covers that. If the reference were still null, the call would throw. It sits inside the existing try, so the catch would take it rather than crashing the page. The null-bytes case stays as it is: the comment says null is ignored silently, and I'm not touching that guard. The new sequence numbers 135–137 follow on from 134 and should not collide with anything else in this render method. I'll update the doc comment to say the dialog opens with the URI.

The test should render the completed forms tab with one stubbed form and click its View button. It should then wait for an `embed` whose `src` is exactly the data URI for the stubbed bytes. Four bytes give `JVBERg==`, which also shows the padding. Finally it should assert that the single call to `/DownloadJobsheetUserEmail` carried that form's ID, so the dialog shows the right form's PDF.